The main game loop script leans on a Boo runtime helper for every string join. Labels such as the XP, health and gas percentages, the map area names and the shop keys all go through it. It also writes each tagged-object sweep as a hand-rolled index loop with throwaway counters, and parks bar widths and parachute positions in unnamed temporaries. This makes the file hard to read, and it depends on the Boo runtime for nothing more than concatenation. I want the file to read as plain, idiomatic C#, with no Boo dependency and with exactly the same in-game behaviour.

Today DinosaurMainLoop imports Boo.Lang.Runtime for one reason: RuntimeServices.op_Addition. Every label and name is built that way. That covers MapAreaString from MapAreaNameString plus the index, "Map" plus the index for LoadLevelAdditiveAsync, "ShopSQBought" keys, and the percent labels for XP, health and gas. The SungaAwayLabel text nests two of these calls. All of these operands are already strings, because each number goes through ToString("f0") first. So plain string concatenation with + gives the same text, and the using directive can go.

The loops over GameObject.FindGameObjectsWithTag, for "DeerRemove" and "Water", each copy GameObjs into a local array, read its Length into a counter bound, and step an int by hand. They only destroy each object or swap its water material. A foreach over GameObjs does the same thing. GameObjs is already assigned from the Find call just before each loop, and nothing inside the loop reassigns it. In the BlackBerry, Kindle and Android quality branches and the dusk/dawn water swap, I use removedObj and waterObj as the loop names. Destroy in Unity is deferred, and the loop body does not touch the array, so iteration order and count stay as they are. Other files in the project are getting the same kind of cleanup, such as the leaf and fern sweeps in DinosaurMainLooBpack, so this fits the direction there too.

The third pattern is the int and float temporaries (num, num4, num5, num8) that hold a value for a Vector3 component. They show up for XPBarNo * 2, HealthBarNo * 2, the parachute's height of 150 and its random x and z, and the y offset of two units. I fold each into the assignment itself. One edge case needs care: Random.Range(30, 500) and Random.Range(0, 450) must stay int overloads. Assigning straight to position2.x keeps the int call, because the argument types choose the overload, not the target. So x still comes from 30 to 499 and z from 0 to 449, as the comment says. The parachute height is written as 150 and converts to float implicitly. For the offset, I read ParachuteStartTrans.position.y before the struct is written back, which matches the old order.

I keep the copy-modify-assign form for the transform structs. Unity does not let me assign transform.localScale.x directly, so the local Vector3 has to stay. I am not touching the surrounding while loops over iLoop. They index several parallel arrays, and some sit inside a coroutine that yields, so swapping them out gains little and risks more. I am also leaving the comments as they are, since they describe behaviour that does not change.

Nothing else in the file should need Boo once these calls are gone. Still, I should compile and check for any leftover RuntimeServices reference, because removing the using would turn one into an error. Other scripts may import Boo on their own. That is a separate matter, and I will not assume anything about it.

To test this, I would pin down label text: for example, XPPercentLabel reads "42%" for XPBarNo 42, and SungaAwayLabel reads "-5XP" when AwardMinusCalc falls back to 5. Bar scales should equal twice the value. Map areas should load and unload by the same composed names. The parachute should still spawn at height 150 within the stated x and z ranges. Objects tagged DeerRemove should be gone in each quality branch, and every water object should get the dusk or dawn material.